Object-type checks across the planogram code compare `typeIndex` against bare numbers: 1 for a bay, 2 for a fitting, 3 for a position. Readers have to remember the mapping, and trailing comments like "// fitting" or "// position" are the only hints. One comment even calls type 3 a slot. A mistyped number would compile and quietly misbehave. I want every one of these checks, and every place that assigns a type to a temporary object, to say by name which kind of object it means. Behaviour must stay exactly the same.

In this drag-and-drop file, `typeIndex` is compared against raw integers in five places. The drag-over guard only does spanner previewing when the first selected object has type 2. Inside it, the fitting branch checks for 2 again before casting to `FittingObj`. The clash tolerance test accepts clashes only when every `notIgnored` item has type 3 and is a `PositionObj` with `VerticalFacings > 1`. The pegboard location code and the drag rectangle sizing branch on type 3 for a selected position. Most of the numbers carry a trailing comment because the number alone says nothing.

The problem isn't a wrong result today. The same mapping is repeated in many files as literals, in `switch` cases, `Where`/`Any`/`First` filters, and object initialisers that build a temporary `PhysicalObj` or `PositionObj` with `typeIndex = 2` or `3`. Nothing ties them together. A slip from 2 to 3 would still compile, and then a cast such as `(PositionObj)obj` would throw, or a branch would silently never run.

I'll add named constants on `PhysicalObj`: `TypeIndexBay`, `TypeIndexFitting` and `TypeIndexPosition`, with values 1, 2 and 3. I'll use them everywhere in place of the literals. An enum would be more type-safe, but `typeIndex` is an int field that is assigned and compared in many places, and changing its type spreads further than a naming cleanup should. Named constants keep the field as it is. Because they are `const`, they also still work as `case` labels in the navigation `switch` statements. Using `is FittingObj` checks instead is also tempting. However, the code deliberately builds plain `PhysicalObj` instances with a fitting type index for moving blocks, so a type test would not be equivalent.

The constants must keep exactly the current values, or every comparison changes meaning. I'll leave the trailing comments as they are even where they now repeat the constant name. I also have to check that no file still uses a bare 1, 2 or 3 against `typeIndex`. That covers the other drag handlers, keyboard navigation, add-position logic, and the moving-block construction. Places that persist or deserialise `typeIndex` probably rely on the same numbers and need a look too.

A test should pin the three constant values to 1, 2 and 3. It should also check that selection-dependent paths, such as adding a product to a selected fitting versus a selected position's fitting, pick the same target as before. The clash rule should still accept a drop only when every clashing item is a stacked position.